Several local variables in the OpenPlatform connector have names that do not match what they hold, and that makes the code harder to follow. The second directory-service ID is called "Ssl" but holds the RBAC directory ID. A flag called "containsIp" really checks for a URL. The home-button ID and a currency digit count use PascalCase, and the digit count shares its name with the method it reads from. A list named "response" holds users. Please rename these so each name says what the variable is for. Behaviour must stay exactly the same.

This is a naming cleanup across several methods of the OpenPlatform connector class. No logic should change. What matters is that each local's name stops misleading the reader and that every use of it is updated.

The worst case is in the directory-service setup. It starts two IDs at 1 and 2 and updates them by name from the DirectoryServiceList network setting. The second ID, ldapIdSsl, is set when dsp.Name equals ldapNameRbac. Later it is used as the RoleBasedAccess LDAPServer when rbacSsl is false. So the name says "SSL", yet the variable holds the RBAC directory ID and is used exactly when the SSL flag is off. That invites someone to wire it up backwards. I'll rename it ldapIdRbac. The nearby comment names the variable in parentheses, so it has to change too, or it will point at a name that no longer exists. The rbacSsl branch logic stays untouched. When rbacSsl is true, the primary ldapId is used; otherwise the RBAC one is.

In the trusted server list code, containsIp is set when a line equals ewbUrl, so it tests for a URL, not an IP. I'll call it containsUrl. The append-if-missing check stays the same, including the Array.Resize by one and the write to the last slot.

In the home screen setup, ButtonID is a local in PascalCase. It also shares its spelling with the ButtonID property on hb and urlHomeButton, which makes lines like urlHomeButton.ButtonID = ButtonID confusing to read. Renaming it to buttonId fixes that. It appears in several places: the declaration, the loop assignment, the increment when no URL button is found, the debug3 override to 16, the log call, and the two places it is assigned into the home button. The property names on the service types stay as they are, because they belong to the generated contract. I'll also update the two comments that mention the local. The log message text "bririTo ButtonID=" is output that someone may grep logs for, so I'll keep that literal and only swap the variable behind it. The foundBririto name is odd, but it is not part of this rename, so I leave it alone.

In FormatCurrency, the local CurrencyDigitsAfterDecimal hides the method of the same name. It only compiles cleanly because the call goes through this. I'll call it digitsAfterDecimal and update the clamp, the Math.Pow call and the StringBuilder padding. The comment mentioning CurrencyDigitsAfterDecimal refers to the method, so it stays correct. In GetUsersOnDevice, response becomes users, since the list holds basicUserInfoType entries rather than a service response.

All of these are method locals, so nothing outside the class can depend on them. A compile is the main check, because any missed use fails to build. Existing tests, if there are any, should still pass unchanged. The behaviour worth pinning down is the one the old names made easiest to get wrong. With rbacSsl false, RoleBasedAccess.LDAPServer should take the ID found for ldapNameRbac, or 2 when none is found. Button ID selection should give the last ID plus one when there is no URL button, and 16 under debug3. FormatCurrency should still format 1234 as 12.34 with two digits.